The weapons tool panel no longer builds. Its four buttons (Gun, Grenade, GPU Attack, Terrain Mod) still select the old attack-type names, but the engine's attack modes are now EARTH, FIRE, WATER and TERRAIN. Each button should set human zero's attack mode to the matching new type, keeping the existing button-to-slot order, so the panel compiles again and drives the current modes.

Each click handler in this panel calls AttackMode on BravoRaEngine.objectLibrary.humans[0] with a member of Enums_Engine.AttackType. Those members were Gun, Gravgun, GPUAttack and TerrainMod. The engine's enums have moved to the new names, as seen in Player, which uses AttackType.NONE, and in Human, which uses the PLAYER and PC_ONLY style. So these references no longer resolve. I will map by position: Gun becomes EARTH, Grenade becomes FIRE, GPU Attack becomes WATER, and Terrain Mod becomes TERRAIN. I am keeping the button names and labels rather than renaming the controls, because the tools tests look the buttons up by name (buttonGun, buttonGrenade and so on). I will also update the comment that explains the Grenade button's odd mapping.

The using directive for BravoRa.Engine.Weapons is no longer needed, so I will drop it. Whether that namespace still exists at all is something I need to check. The J22 test should pin the behaviour down. It builds a fresh ObjectLibrary, clicks each button by name, and asserts that humans[0]'s attack mode equals the expected new enum value for that button. I need to check which Player field holds that mode, probably lastModeSelected.